Endless mode is not endless. When it starts, it simply plays the chosen level's fixed track with the obstacle difficulty mixed at the lowest step, so the run ends where that level's track ends and never gets harder. It should build the track from random pieces in batches as the rider goes, and each batch should be harder than the last. Endless mode and the coin and gems special levels also need their own screen over the run, with a pause button, so the player can pause and later see the run's results there.

When the game starts, GameMgr takes the level id from SelectUI.m_iSelectLevelIndex, loads that level's pipe ids with LoadPipeNum, and builds the PipeMgr from them. In endless mode it then calls m_oSceneMgr.ResetEndlessObstacleHard(arrPipeNum, 0) once, and that is the only thing endless does differently. The track is finite and the difficulty stays at step 0. When the rider enters a pipe, CreateNextPipe and DressNewPipes extend the built track only within the ids the PipeMgr already holds, so nothing ever grows the list.

I want endless to draw its own track instead of borrowing a level's. I'll keep a fixed table of the piece ids endless can use and draw a batch of ten at random from it. The table holds the pieces the endless obstacle data gives obstacles to, plus the ones the endless code names itself. It leaves out the fork, pipe 10, because a random batch has nothing to put on its second branch. A helper builds the batch, bumps a step counter, and logs the ids. Startup uses it in place of LoadPipeNum when the level type is eu_endless_level. Each batch's difficulty goes to ResetEndlessObstacleHard with that counter, so difficulty rises by one step per batch. Since the counter goes up before the call, the first batch now runs at step 1, not 0.

Next is when to add more. The natural place is the pipe-entered handler, which already drives CreateNextPipe. Once the rider's pipe index plus two reaches the pipe count, I draw the next batch, append it to the PipeMgr, reset the difficulty for the new ids, and grow m_arrDressed to the new count with Array.Resize so DressNewPipes can mark the new pipes. I do this after the current CreateNextPipe and DressNewPipes, so the pipe just built still uses the old list. I thought about generating a very long track at startup, but that would still end eventually, and the step could only rise in one big jump. I also considered rebuilding the PipeMgr, but that would throw away the pipes already built and the layer index the recovery code depends on. Appending keeps pipe indices stable. PipeMgr has no way to add ids to its list yet, so it needs an append method that also keeps its count right. I still need to check that the layer bookkeeping in m_dictPipeIndexOfLayerData handles pipes added later.

The recovery of pipes RECOVER_LAYER_BEHIND layers back stays where it is, after the append, so old pipes still go back to their pools during a long run. The special levels keep loading their fixed tracks through LoadPipeNum and never reach the append, because that is guarded on the endless type.

For the screens, after the game control UI is up, I turn on the pause button flag and open the endless mode screen in endless mode. For the coin and gems levels I do the same with the special level screen. At the end of the run the same screens should come back without the pause button. That flag handling lives in those UI classes and the end-of-run code, which I still need to check.

A test should start endless from the level list's endless button and check four things. The track starts with ten pipes and the endless screen's pause button is shown. Riding far enough makes the count twenty and gives the pipe at index 10 its component data. An early pipe has been recovered by then. After a death and giving up, the pause button is hidden and the screen shows the run's distance and coins. A second test should check that the coin level shows its pause button.